Each menu phase that lets the player type into a textbar decides for itself that a click elsewhere ends the typing. The editor and main menu phases carry the same long condition and end the edit in different ways. The text editor should own this rule, so every caller behaves the same and stays simple.

Today CEditString.Update() only knows about the keyboard and returns false when Enter goes down, calling End() itself. Both the editor phase and the main menu phase then add their own check: if iClick is 3 and the menus returned nothing, or returned an item other than c_pEditString.Textbar, the typing stops. The main menu also calls End() by hand in that case, and that is the only thing that resets the caret to -1 when a click ends the edit. The editor phase goes through EndTyping(), which needs a look to confirm it does the same. I want Update to take the click state and the CMenuReturnValue and apply the same rule inside, calling End() on both paths. That way the Textbar getter is no longer needed, so I can drop it.

The callers then reduce to "if !Update(iClick, pReturn)". The main menu no longer calls End() itself. A null MenuReturn has to count as a click elsewhere. The tests that drive Update only with keys pass 0 and null. A test should check that a click of 3 with null, or with a different item, returns false and sets Caret to -1, and that a click on the same textbar keeps the typing going.